Bundles loaded without a variant suffix can't be looked up or fetched through the bundle manager. Checking whether a bundle is loaded, or getting it, always appends the current variant to the name, so a bundle keyed by its plain name is never found. Also, running in the Unity editor on Windows, Mac or Linux doesn't map to a platform folder the way the standalone players do. Both cases should work.

Right now HasLoadedBundle and Get always build the lookup key as bundleName plus "." plus GetVariant(). If a bundle is stored in _bundles under its bare name, that key never matches. HasLoadedBundle then reports false, and Get goes into its missing-key branch. I'll add an optional useVariant parameter to both that defaults to true. That keeps every existing caller on the same key. When a caller passes false, the bare name is used. The comment has to say clearly that the flag must match how the bundle was loaded. A mismatch just misses the lookup, which is easy to do without noticing. I'm keeping one method with a flag rather than adding separate no-variant methods, because the only difference is how the key is built. The loading side probably needs the same option so bare-named entries get stored at all, and I still need to check that path and its callers.

Separately, the platform-name switch matches WindowsPlayer, OSXPlayer and LinuxPlayer but not their editor counterparts. In the editor it never returns "Windows", "Mac" or "Linux". I'll add WindowsEditor, OSXEditor and LinuxEditor as fall-through cases. Tests should pin down that lookups with and without the variant resolve the correct key, and that each editor platform returns the same folder name as its player.